When a player buys furniture from an empty slot in the room's design window, the shop's family-rank lock is skipped: a low-rank (평민) family can open the shop for an item its rank does not allow. Also, after a wallpaper bought this way is put up with "equip now", the design window that is still open does not pick up the pattern now on the wall, so a colour-only change does not work straight away. Both cases should behave as they do in the shop and in a freshly opened window.

Right now the OK button in CAWindow looks up the selected item and opens ngShop on the furniture or dress tab. It never checks the family rank, even though the shop's own ShopItem locks furniture whose bFamilyIndex is above Managers.FamilyData.FamilyRank. Before opening the shop I mean to do the same check for furniture, and only when the index is in m_tbl_Family. On failure it opens an ok-only NGMessageBox with strings 3500 and 4122 and does not show the shop. I would rather repeat the shop's rule at this point than let the shop open and reject the item there, since the player never asked for the shop.

The second part is in ParserItemMove. When a furniture-slot move arrives, EnvHouseCommon.EquipSlotItem puts the item in the room, but an open ChangeWnd stays as it was. I plan to call RefreshRateIcon with the moved item's ID when the window is active. RefreshRateIcon already returns early if the item type does not match bySlot. For the wall slot only, it will also go through the active children of panelWallPatt's grid and click the one whose rate equals EnvHouseCommon.nPattIndex, as if the player had picked it. That keeps the selection logic in the window's existing click handler rather than copying it.

For the test, I will give the player byFamilyRanking=1 and try to buy 공주님 침대 from the 침대 slot. The lock message has to appear and panelShop must not. Then, in the same window, I buy 하얀 벽지, equip it now, close the shop and change only the colour. The prompt must appear, and Asked(game, 99, 2) must come out as exactly one, so the request goes out once.